In the lookup methods that read nations, citizenships, municipalities and descriptions from the database, the data reader variable is named `result1`, right next to the `result` variable that holds what the method returns. Reading these methods, it is easy to mix up the two and lose track of which one is the cursor and which is the output. I want the reader to carry a name that says what it is, consistently across all these methods, so the code reads clearly. Nothing the methods return or how they query should change.

Each of these methods opens a connection, builds a command, calls `ExecuteReader` and loops over `Read()`, pulling columns by name (`BELFIORE`, `FORMATO_BREVE`, `DESCRIZIONE`, `FORMATO_CITTADINANZA`, `ISTAT`, `DESCRIPTION`) into an accumulator called `result`. The reader itself is called `result1`. The first method holds it in a plain local with no using block. The others wrap it in `using`. Two of them also keep a `rowCount` while overwriting `result` on every row.

The trouble is purely naming. `result` and `result1` differ by one character and mean different things: one is what gets returned, the other is the forward-only cursor feeding it. In the bodies that assign `result = result1[...]`, a reader has to stop and check which side is which. This sits alongside a wider readability pass in related files, such as dropping fully qualified type names where a using directive covers them and correcting the `InizializeComponent` spelling, so I want the same kind of cleanup here.

I'm going with `reader`. It is the conventional name for a `DbDataReader`, it reads naturally in `while (reader.Read())`, and it cannot be confused with `result`. I considered renaming the accumulator instead, but `result` is the method's output everywhere, and changing it would touch the return statements and the ambiguity-handling branches after the loops. That is a larger edit for no gain. A terse abbreviation like `dr` would be shorter but less clear. The new name has to be applied to every use inside each method's scope: the declaration, the `Read()` call and every indexer. A missed occurrence would fail to compile, which at least makes mistakes loud. I still need to check that no method already has a local or field called `reader` that the new local would clash with or shadow.

This is a rename only, so every other part of the code stays as it is. The first method still has no using block around its reader, and the single-row methods still do the same thing with their row counts after the loop. I'm keeping the comments that describe those behaviours and not touching the logic they describe. If either behaviour needs fixing, that belongs in a separate change where it can be reviewed on its own.

For verification, the build is the main guard, since any leftover `result1` is an undefined identifier. Beyond that, a test against a known dataset should show each method returning exactly the same lists and pairs as before. That covers the nation list with all four fields in order, the single-match municipality lookup returning its `BELFIORE`/`ISTAT` pair, the description list, and the citizenship string. The no-match and multiple-match paths should also give unchanged results, since those depend on `rowCount` and are easy to disturb by accident while editing the loop bodies.